When a move on the preaching board lands on a big block that is waiting to be built, and the player closes the build popup without building, reopening the board does not offer the build again. The pending build should be kept so the board offers it again when it opens.

RECEIVE_BELIEF_GO_RESULT wraps the reply in a C_BeliefGoResult. It then either plays the move on the open preaching screen or keeps it in GameData.goResult for the screen to play later. Nothing lasting records that the reached block still waits to be built. So once the popup is closed, or the screen is left, the pending build is lost for that session. The reply already carries isWaitingForBuild and currentIndex. I set GameData.Instance.playerInfo.beliefInfo.waitingForBuildIndex from them: currentIndex when a build is waiting, 0 otherwise. That way any move that lands elsewhere clears the old mark.

I do this before OpenPreachingPanel, so it holds whether or not the panel is open. I do not lean on goResult, because it is consumed once the screen plays it. The panel's opening code probably still needs to read waitingForBuildIndex and reopen the build popup. Building should probably reset the index to 0. The test should move onto the block with the controlled die, close the build popup, go back, reopen the board and expect the build popup to show again.